Objects built inline in the game logic, such as item state records (start_time, duration, state_id) and resource-change maps like the food payout on harvest, store every numeric field as a double. Whole values like a state_id of 0 or an integral food amount therefore land in storage as doubles, not ints, unlike other stored data. Building these objects should keep whole numbers as ints so stored and serialized data stays consistent everywhere these records are created.

In this command, finishing a harvest credits food by passing a DynamicObject literal to change_resource_balance. Its only field is given as a numeric field id paired with a double array. Completing a breeding builds the egg's "state" the same way, with three numeric ids and the values time, map.stateDuration(child, 0) and 0. Every such value sits in the double slots, so even a zero state_id is a double. The same pattern recurs in the map, crop planting, forge, item storage and service-failure code. So I want one shared builder in DataStorage that takes alternating name/value pairs, sets each field by its readable name through Reflect.setField, and passes doubles through Player.number, which the helper comment says keeps whole numbers as ints. Per-site casts would be the alternative, but they repeat the logic and stay tied to the opaque numeric field ids.

Here I replace both literals with that builder. Each numeric argument is cast to double first so that the conversion runs. Non-double values such as strings or nested objects pass through unchanged. Non-whole values like a fractional duration are probably left as doubles by Player.number, but I still need to confirm that. The call site for the food change keeps its other arguments as they are. A test should check that after breeding the egg's state_id is stored as int 0, and that start_time and duration are ints when whole. It should also check that harvesting a crop with integral food credits an int amount.